The measurement host cannot open the TD-SCDMA spurious emission, MSR spurious, or digital video spurious emission measurements by their view container names. Users of those modes get no measurement behind those views. All three should open, backed by the shared spurious emission measurement configured for the right mode.

The host keeps a table that maps each view container name to a factory that builds its measurement. TdscdmaTxPowerViewContainer and ApdViewContainer are in it, but TdscdmaSpuriousEmissionViewContainer, MsrSpurViewContainer and DigitalVideoSpuriousEmissionViewContainer are not, so a session asking for those names has nothing to build. A separate class per mode would duplicate logic, so I will reuse SpuriousEmissionMeasurement and choose the mode in each factory: MeasMode.TdScdma, MeasMode.X6 for MSR, and MeasMode.Dvbt with the extra "DigitalVideo" argument, which probably picks the digital video variant. I place them next to the other entries of the same group.

The mode-specific behaviour lives in other files: the TD-SCDMA Range Preset handlers, the digital video setup panel's argument handling, and a few using cleanups. Tests should open each container through a Session and check one mode-specific effect. For TD-SCDMA, Category B should set range 3 on with a 12.75 GHz stop and a -30 stop limit, and range 2's start limit should be -36. For MSR, a 20 MHz negative offset start should give 890 MHz to 970 MHz. For digital video, a -20 CH Mean Power entry should move the first limit point to -56.